When an accreditation decision is written to a participant's action history, the action is credited to the wrong user. It should record the user of the current session who made the decision, so the history shows who actually accepted or rejected the accreditation.

Today ToHistory builds a ParticipantAction with the participant, the result type, the date and the comment, but it sets User from the _idUser field. That field is probably captured elsewhere, when the object is built or loaded, so it is probably not the operator who makes the decision now. As a result, a Reject or Accept done in a later session is attributed to whoever _idUser holds. The simplest fix is to read the session's user at the moment of writing, Order.Common.User.CurrentUser, and to update the summary to say so.

Whether _idUser is still used elsewhere needs a look before I touch it. I leave it in place for now. When no session user is set, the action probably gets a null or default user, and that case also needs a look. A test should set GlobalProcessor.CurrentUser to a saved operator. It should then reject, re-request and accept, and assert that both GetLastAction().User values are that same operator.